The NE (16-bit Windows executable) analysis has no test coverage today for two things. The first is the whole-file inventory. It should split every byte of the image into classified ranges, count the bytes of instructions decoded from startup, and report a diagnostic when the image has no executable startup. The second is symbol profiles. A named symbol should resolve only when its bytes and the executable's identity match what was verified. If the range length or the file size disagrees, the profile must be refused. Tests are wanted to pin this behaviour down so later changes cannot quietly break it.

The test class already has a `Program` helper that builds a small NE image and reports where the far call site sits, and the memory-audit tests show that tampered bytes are expected to raise `InvalidDataException`. I want two more facts for the inventory builder. First, its file ranges cover the image exactly, so the sum of their lengths equals `image.Length`, and a range classified as "Segment:1" exists. Second, the instruction-byte coverage equals the summed sizes of the instruction evidence and is above zero. For the negative case, `NeImageBuilder` gives me an image that has only a data segment. There I expect a single diagnostic with code "NoExecutableStartup" and no instruction evidence. Checking for a single diagnostic, and not just that one is present, keeps unrelated noise from creeping in.

For symbol profiles I build the profile by hand. I hash the whole image and the five bytes at the far site in segment 1, using the segment's file offset from `NeExecutableReader`. SHA-256 in lowercase hex is my guess at the format the verifier expects, and that still needs a check against `NeSymbolProfileReader`. After verification, passing the name "Dispatch" to `NeProgramAnalyzer.Analyze` should make the graph root the address (1, farSite). That shows the name really drives where the analysis starts.

The refusal cases matter most. Changing `VerifiedRangeLength` to 4 while keeping the 5-byte hash must throw. Changing `ExecutableSize` to 1 must also throw, because it is an identity mismatch even if the hash check is never reached. I use `with` expressions so each case changes exactly one field. Nothing outside the test file should need to change, provided these types already exist with these shapes.